The rate table of the manual-transport sheets gives only one combined labour norm per goods group and distance, always with loading included and with every started step rounded up. The new Lao Cai method cannot be built on that. Its lines show the first-step and further-step norms in their own columns, scale them by the coefficient of the line's transport mode, include loading only when the line asks for it, and round the further steps only when the sheet's round-up option is on. The table needs to answer these questions separately, and the existing sheets must give the same totals as before.

Today `DinhMuc(NhomHang, CuLy)` does everything inline. It returns 0 for an unknown group. Otherwise it reads fields 2 to 5 of the group's line from `NhomHangs`: loading, first step, further step and step length, with a decimal comma accepted and the step falling back to 10 when it is missing or not positive. A distance of 0 or less gives the loading norm alone. Anything else gives loading plus the first step plus the ceiling of the further distance divided by the step, times the further-step norm. Nothing outside this function can reach the individual norms or the step length. Loading cannot be left out, and the steps cannot be counted as an exact fraction.

The Lao Cai sheet needs each of those pieces. It writes the first-step and further-step norms, multiplied by the transport-mode coefficient, into `Cuoc10mDau` and `Cuoc10mTiepTheo`. It honours the line's `CuocBocXep` flag and the sheet's `UseROUNDUP` setting. It also needs the transport-mode coefficient from the `HinhThucVCs` table, and a terrain coefficient from `DiaHinhs` is the obvious companion. I could have CalcAll call `Field` and parse the fields itself. That would copy the comma-replace and default logic into every sheet. Instead I'll put one shared reader `So(Table, Key, Index, Default)` next to `Field`, and build small accessors on it: `HeSoHinhThucVC`, `HeSoDiaHinh`, `DMBocXep`, `DMCuLyDau`, `DMCuLyTiep` and `BuocCuLy`. `BuocCuLy` keeps the rule that a missing or non-positive step becomes 10. Both coefficients default to 1, so a table without them changes nothing. Because `So` is shared, `Field` has to be callable from a shared context, which I still need to confirm.

The step count moves into `SoBuocTiep`. It takes the part of the distance beyond the first step, never below zero, divided by the step length. With `RoundUp` it takes the ceiling; otherwise it keeps the exact fraction. Before the ceiling I round to 9 decimals, because floating-point division can leave an exact multiple slightly above the whole number, and the ceiling would then charge a step that was never walked. This is the one place where old callers can see a difference, and only in that near-integer case, where the new answer is the correct one.

`DinhMuc` gains the optional parameters `CoBocXep` and `RoundUp`, both defaulting to True, so the existing two-argument callers keep their meaning. It adds loading when asked, then the first step plus the further steps when `CuLy > 0`. With the defaults and `CuLy <= 0` it still returns the loading norm alone. With loading turned off it returns 0 for a zero distance, which is what a line that neither loads nor moves should cost. The unknown-group guard stays in `DinhMuc`. The individual accessors rely on `So` falling back to its default when the key is absent; that probably holds if `Field` yields an empty string for a missing key, but I should check it.

The other callers of `DinhMuc` need a look to confirm they pass only two arguments or mean the defaults. The Lao Cai calculation will use `HeSoHinhThucVC`, `DMCuLyDau`, `DMCuLyTiep` and the four-argument `DinhMuc`.

Tests should pin the following. The default `DinhMuc` matches the old formula for a zero distance, a distance inside the first step, an exact multiple of the step, and a distance just past a multiple. `CoBocXep = False` drops only the loading norm. `RoundUp = False` gives the fractional further-step count. A blank, zero or negative step length becomes 10. Norms written with a decimal comma are read correctly. An unknown group gives 0 from `DinhMuc` and coefficients of 1. A distance of exactly two steps counts one further step, not two.